In the mine skill's enemy-hit loop, the local holding the Enemy_AI_Controller is named `ani`, which reads like an animator and misleads anyone reading the knockback-and-damage code. It should carry a name that says it is the enemy. Behaviour must stay exactly as it is today.

In Skill_MineObject, for each nearby collider tagged "Enemy", the code fetches its Enemy_AI_Controller into a local called `ani`. If that enemy's hp is above 0, it calls HitBackMove with the negative of the enemy's own forward vector, then Hit(power, 1). The name `ani` suggests an Animator or animation component, which makes the hp check and method calls harder to follow. I'm renaming it to `enemy` in every place it is used in that block. It is purely a local rename, so the tag check, the hp > 0 condition, the knockback direction and the Hit arguments all stay the same.

Skill_MagnetObject uses the same `ani` name for the same component before calling DragStart. I'm renaming it there too so the two skills read alike. No test needs to change. A compile check is enough, plus a quick confirmation that mines still knock back and damage only living enemies.